The test project has no single place for talking to the database. Some test classes carry their own private copy of the same parameterised query helper, built on a SqlConnection and data adapter. Others borrow `Sql` and `Row` from `UsersTests` through a `using static` import, which ties unrelated test classes to the users tests. I want one shared, neutral way for every test class to run a parameterised scalar statement or fetch a table. Then no test depends on another test class, and there is one copy of the plumbing to maintain.

Today this test class pulls in `using static HealthApp.Tests.UsersTests` only to reach the `Sql` and `Row` helpers. `Sql` runs a statement with `@p0`, `@p1`… parameters and returns a scalar object. The class uses it for the `SubscriptionSetting` updates and reads in `Allowance` and `Count`, for the count in `Rows`, and for the `UpdateSetting` update before opening `FrmSettingUpDate`. `Row` returns the single row of the `UpdateSetting` select that the save test asserts against. Other test classes do the same, or keep their own private `Query` method that builds a `SqlDataAdapter` and fills a `DataTable`. So the same code sits in several places, and these classes depend on `UsersTests` for no reason tied to what they test.

I am moving all of them onto one shared helper, `Db`, with two entry points. `Db.Scalar` replaces `Sql` with the same call shape: SQL text followed by positional arguments bound as `@p0`, `@p1`… Every call here keeps its text and arguments unchanged. `Db.Table` replaces the private `Query` copies. I am not adding a separate single-row method. Where this class used `Row`, I take `Db.Table(...).Rows[0]` instead, so the shared surface stays at two methods. The other option was to promote `UsersTests`' helpers to a public home. That would still leave a test class acting as a utility library, so I am not doing it.

The casts stay as they are: `(string)` before decrypting in `Count`, `Convert.ToInt32` in `Rows`, and indexing `row[0]`, `row[1]` and `row[2]`. They only work if `Db.Scalar` returns the raw first-column value the way `Sql` did, so I need to check that it does not convert the value or turn DBNull into something else. `Rows[0]` throws if `UpdateSetting` has no row with Id=1. The test already assumes that row exists, but I should still compare this with how `Row` behaved on an empty result.

Once the import is gone, nothing in this class should refer to `UsersTests`. `UsersTests` itself will probably need its `Sql` and `Row` helpers removed or switched over as well, and I still need to look for any other classes that import it statically. The tests should behave exactly as before. The subscription count round-trip, the union row count and the stored update-setting values should all assert the same way. A green run of the whole suite is the check that nothing changed.